In the Gladiators scene setup, the purchase screen's end-of-hide step and the error screen's OK button switch their screens off with a bare SetActive call. The game itself uses its TurnOff component for animation and UI events, so the scene should work that way too. A test should prove that OK actually dismisses the failed-purchase message.

At present, the "hide" animation event on PurchaseScreenAnimator and the OK button's onClick both call SetActive(false) directly on their GameObjects. I want each of them to target a TurnOff component added to that screen and call its turnOff method, which is how the game wires these events. I am keeping the hideErrorScreen call on the indicator in place. The header comment also needs to list the look menu, and I am adding a note on the body, hair and beard buttons. The wiring changes, but dismissing the screen should behave the same, so the scenario has to confirm it.

The options test already checks that "Donate 1" shows "The purchase could not be completed." After that it clicks OK and goes straight on to Google Play. I am splitting OK into its own step and asserting that the screen no longer contains "could not be completed". That ties the dismissal to TurnOff on the real path. It probably also catches the case where turnOff is not found or does nothing, which would otherwise pass unnoticed.